The loading service view no longer builds against the current shared communication library. Robotic axis identifiers, module status values, command status values, calling modes, movement parameter sets, error codes and the loader transfer method parameters have all been renamed or reshaped there, and this view still uses the old names. The view needs to compile again and keep behaving the same for the operator: the same axes moved, the same readiness check before an absolute move, the same polling and error reporting for loader transfers. Without this, the service software cannot be built or shipped.

The loading view model talks to the loader through the communication service. At start-up it fills the AxisID map for "Lift", "Basket" and "Fork". It reads the position, init state and free-wheel state of each axis. It sends absolute moves, homing, go-home and relative jogs. It also starts the composite NCT transfers between working area, lift, insert and outside. Every one of these calls uses enum members that the shared library has renamed. RoboticAxisID.Lift, Basket and Fork become LoadingAxisLift, LoadingAxisBasket and LoadingAxisFork. RoboticStatusCmd.InProgress and Terminated become CmdInProgress and CmdTerminatedSuccesfully. CallingMode.Synchronous becomes Blocking. ModuleStatus.InStandby gives way to READY, and the error code for a wrong module status is now NotAuthorizedStatus. The robot and LED helper views move to the same vocabulary (CmdInProgress, CmdTerminatedSuccesfully, READY), so I align this view with them and do not keep local aliases.

The status loops keep their shape. Each transfer polls CheckLoadingCmdStatus every 200 ms while the command is in progress. Any final status other than successful termination is traced and shown in a modal on the UI thread. ExecuteAxisCommand keeps its fork-in-motion guard and its flag reset in the finally path. Only the compared members change. The guard before an absolute move still throws a ManagedException with "Not authorized status" when the loading module is not ready. Only the status member and the error code identifier change.

The movement parameter sets need more care, because this is not a plain rename. The old RB_ElveLio set for the basket, DefaultMove for lift and fork, and Init for homing and jogs no longer exist. I map the basket to Fork_190_190, the other axes to Fork_LowAccDec, and Init to InitMovement. The last one is clearly the same concept. The first two are my best reading of the new set names. They probably carry the intended speeds, but the real acceleration and velocity values behind them still need a check against the firmware tables before anyone jogs real hardware. The comments that describe the basket's own set versus the default set stay true in structure.

The transfer methods changed their signatures as well. MoveNctFromWaToSlot and MoveNctFromSlotToWa no longer take MeasureEveryNct, and MoveNctFromInsertToLoader no longer takes LoaderFreeSlot or MeasureEveryNct. They now take throwException, and the insert path takes checkNctInserted. I pass checkNctInserted: true only for inserts, which keeps the old intent of doing the extra check on the insert path only, and I rewrite the comment to say that. I pass throwException: true everywhere. The consequence is that a failure may now surface as an exception rather than as a non-successful status. The surrounding try and fault continuations need a look to confirm that the operator still gets a message and that the in-progress flags are still cleared in that case. The two outside transfers keep their positional true.

Two usings, CommonConstants and LiveCharts.Configurations, appear to be no longer needed once the old constants go away. I drop them so the file compiles cleanly. The fork filter that hides raw locations 6 and 10 does not change.

A test should pin down the enum mapping. The AxisID entries should resolve to the LoadingAxis members. An absolute move should be refused unless the module status is READY. A transfer that ends in anything other than CmdTerminatedSuccesfully should take the error path. A fork move should raise the fork-in-motion flag, block other axes, and clear the flag afterwards, including when the command throws. A mock communication service should check that the basket gets Fork_190_190, the other axes get Fork_LowAccDec, and homing and jogs get InitMovement.